The stamina purchase popup no longer compiles against the reworked Domain and currency types. It still reads the player's gems through the old static Domain access and the old Currency.Gem value. It should read the gem balance through the current Domain service and currency enum, so the popup can show and pick its button action again.

The popup state calls Domain.Player.CurrencyOnHand((int)Currency.Gem) once per show. It compares the result against Config.Instance.GetPlayerStaminaRefreshCost() to decide what the button does. Domain is probably no longer a globally reachable static in the shape this class expects, and the gem currency now goes by CurrencyEnum.Gems. So this line is the break. The energy popup, pack opening screen and store screen have the same problem and get the same treatment.

I could thread a Domain instance through the constructor or fetch it at every call site. A private static Domain property that resolves through Injector.Instance.Get<Domain>() keeps every existing Domain.X expression unchanged and matches the sibling states. The behavior stays the same: gems are still evaluated once per show and the button does not update if the balance changes while the popup is open. A test should check that the button takes the buy path when gems meet or exceed the cost and the other path when they don't. The exact comparison still needs checking in the code that follows.